The checked-cars report drops records on the last day of the selected period. When a user picks an end date, entries later in that day are left out, and a begin date carrying a time part cuts off earlier entries. The report should cover both chosen days in full.

GetListChecked passes beginDate and endDate straight into fnReportCarRectal. A date chosen in the UI usually arrives as midnight, so an end date of, say, the 10th turns into 10th 00:00. Anything recorded later that day falls outside the range. If a begin date ever carries a time, the morning of that day is lost in the same way. The fix is to widen the range in C# before calling the function: move beginDate to the start of its day and endDate to the end of its day. Both parameters are nullable, so these helpers have to work on DateTime? and return null for null, keeping the current "no bound" behaviour.

I'd rather do this here than change the SQL function, since the function may have other callers. The StartOfDay and EndOfDay extensions probably need to be added or checked in a shared helper. Other report methods likely have the same problem and need a look. A test should send midnight dates and confirm that a record timestamped late on the end date comes back, and that null bounds stay null.